The four wireframe spline manager dialogs (manual, automatic, curves and blended) open without a view model. Their controller slots pass nothing for the data context. The dialogs therefore show none of the manager's values, and their buttons do nothing. Each of these dialogs should be bound to the host's manager, so that it shows and edits that manager's settings and stays current when the manager changes.

Today CreateMarshalSlot28Controller through CreateMarshalSlot31Controller call OpenController with a view factory and null as the second argument. So the spline manager views are created with no view model attached. The companion view model classes now gain constructors that take the native manager pointer. Those constructors hold the manager in a native handle and register an observer on the manager's Model, which raises a blanket property change. They also build the end-condition sub-view-models and DelegateCommands that call into RawNativeModel. What is missing is the place where those view models get built.

My plan is to replace each null with a lambda that receives the manager pointer. The lambda casts it to the matching interface (IWireframeSplineManualManager, Automatic, Curves, Blended) and constructs the matching ZENVEVEL.Interop view model. I keep the per-slot lambdas rather than adding a generic factory, because each slot needs its own cast and concrete type. A mismatched cast would silently misread the native object, so each pairing needs care. The blended view model's pointer constructor probably also has to exist; I need to confirm it does. A test should open each slot and check that the data context is the expected view model type. It should also check that a model change raises PropertyChanged.